SeparatedStartFreespinsPopupComponent throws away the loading overlay factory passed to its constructor and exposes it only as a public, loosely typed settable property. Subclasses that show popups through that overlay cannot count on it. Some machines also need a way to say whether the welcome popup goes before free spins. Today the component offers none.

Right now the constructor takes an IOverlayFactory and ignores it. _loadingOverlayFactory is a public virtual dynamic property with a getter and setter, so nothing sets it from the constructor. Anything reading it gets null, and the compiler checks nothing. The subclasses show their start-freespins popups through that overlay. The field should hold the value the constructor received and have the real type. I'll assign it in the constructor and make it a protected readonly IOverlayFactory. Keeping it settable and public would still let callers replace or clear it, and nothing needs that. The rename-free shape keeps subclass references compiling. I'll still check that no caller assigns it from outside, since that would now fail to compile.

Machine 411 turns off the welcome popup, so callers need a NeedShowWelcomePopup flag. It defaults to true so every other machine's behaviour stays the same. For now the flag is only stored, and nothing in this component reads it. Tests should check that the factory given to the constructor is the one subclasses see, and that the flag starts true and keeps a value once set.